The share-preview code builds its sprite by first calling `new Sprite()` and then immediately overwriting that value with `Sprite.Create(...)`. The throwaway construction is misleading and pointless. The preview should instead be built directly from the captured texture, and it should look exactly as it does today.

Right now the method declares `Sprite sprite = new Sprite()` and then reassigns it from `Sprite.Create` on the share texture, cropping to a centred square. The square's side is the texture height minus 20%, and it starts 15% up. The first object is never used. It only adds noise and suggests a needless allocation, since sprites should come from `Sprite.Create` rather than a bare constructor. The fix is to declare the variable at the `Sprite.Create` call. This keeps the rect, the zero pivot and the assignment to `photoImage.sprite` exactly the same, so there is no behavioural change. The same pattern appears in the lazy-load menu and manager code and in the dress designer's share preview, so I am tidying those in the same pass.

I am not touching cleanup of the previous sprite here. The dress designer destroys the old `img.sprite` before replacing it, and whether this path should do the same probably still needs a look. A test only has to confirm that the preview sprite keeps the same rect and texture at a typical resolution.